The auth-lib re-initialization test checks for "auth lib init: already initialized" against the entire global log. Any earlier test that wrote that line makes this assertion pass even if this second initialization logged nothing. The check should cover only what this second call logs.

Right now the test calls AuthLibInitializer.Initialize a second time with a different temp DataDir. After that it asserts the "already initialized" message is somewhere in Log.Instance.GetAllText(). That log is a process-wide singleton, so the message could have been written by another test, or by an earlier run in the same process. The assertion therefore doesn't prove that this particular call took the early-return path. I want the check limited to what this call emits. I'll wrap only the second Initialize call in a using block with a LogCapture and assert Contains on log.Text inside that block.

The sibling test in the common tests solves the same problem differently. It records the length of GetAllText() before the call and takes the substring after it. That works too, but a scoped capture reads more clearly, and it should be released even if the call throws. I still need to check that LogCapture really gathers only output written while it is active. The DataDir equality check stays outside the block and is unchanged.